When gbak fails during a database backup or restore, the service tool says nothing about it. Examples are a backup target folder that does not exist, or a restore source that is not a backup file. Users should see that gbak failed, along with its exit code and its error output, so they know the operation did not complete.

Today the backup and restore paths start gbak.exe with UseShellExecute off and no window. They wait for the process to exit and then close it. They never look at ExitCode, and they do not capture stderr. A failing gbak therefore goes unnoticed unless something else reports it, and the only error path is the catch for exceptions thrown by Process itself. I will redirect standard error and read it to the end before WaitForExit, so a full pipe cannot block the child. On a non-zero exit I will set _ErrorMessage to "gbak.exe exit code N" followed by a newline and the stderr text. This reuses whatever mechanism already shows _ErrorMessage. Exactly how that message gets shown still needs a look.

The existing test already drives backup and restore through the UI. I will extend it with two failure cases. The first is a backup into a path under a folder that does not exist. The second is a restore from a plain text file named .ibk, which gets registered in Files for cleanup. For each, I assert that the last message starts with "gbak.exe exit code 1".